Tapping a part's gift currently does nothing, because the part's own gift handler is empty. It should grant the part's award items once the part's target is reached and not yet claimed, remember that they were claimed, and always show the awards.

The part context already holds what a claim needs: `AwardItems`, `awardsState` and `Id`. Its `OpenGift`, however, is empty. The claim logic lives in the level-select context's `OpenGift` and works through `this.CurPart`, so it only ever acts on the part currently on show. I am moving that logic onto the part itself, operating on `this`, so each part's gift acts on its own data. I will remove the copy in the level-select context and drop "claim the part's awards" from its header comment. Any UI that bound to the old method probably needs rebinding, and that still needs a look.

The logic first collects item ids and counts from `AwardItems`. Only when `awardsState` equals `PartAwardsState.FinishNotGet` does it add each item through `ItemUtil.Add`. It then saves `FinishAndGeted` under "PartAwardsState" keyed by `Id` and updates the in-memory state. `AwardsSpecialMono.Show` runs in every state, so an already-claimed or unfinished part still shows its rewards without granting anything.

A test should check three things:
- A `FinishNotGet` part grants its items exactly once and persists the new state.
- A second tap only shows the awards and grants nothing.
- A part in any other state grants nothing.